The measurement code no longer compiles against the GeoFramework library the project now references. The library names its metre unit `DistanceUnit.Meters`, but our code still uses the singular `Meter` everywhere it builds a `Distance`. That includes accumulating 2D and 3D leg lengths, restoring saved distances when a measurement is loaded, and the straight-line start-to-end distance properties. Please make the code build again so that every distance is still treated as metres, exactly as before. Measurement results, saved files and loaded values must not change.

The measurement logic builds GeoFramework `Distance` values in several places, and all of them pass the unit as `DistanceUnit.Meter`. When trackpoints are processed, `CalculateDistance2D` and `CalculateDistance3D` from `MeasurementsManager` return plain doubles. Those are wrapped as metre distances and added to `Distance2D` and `Distance3D`. The loader reads the "distance3D" and "distance2D" fields from the file as doubles via `Core.PrepareDoubleFromLoad` and wraps them as metres. Two properties compute the first-to-last leg, one 2D and one 3D, and return a metre `Distance`, or a zero metre distance when that branch isn't taken.

The problem is only the name of the enum member. The library version we build against spells it `Meters`, so every `Meter` reference fails to compile. Nothing about the numbers is wrong. The calculators already work in metres, and altitudes go through `ToMeters().Value` before the 3D calculation. So the fix is to point each constructor at the plural member and change nothing else.

One alternative would be a local alias or helper that hides the unit name, so a future rename touches one place. That adds an indirection the code doesn't otherwise use, and it would hide the library's real API from readers. Switching to a different unit with a conversion would be worse, because it risks changing the stored values. I'll do the straightforward rename at each call site. Some sites use the fully qualified `GeoFramework.DistanceUnit` and others the short `DistanceUnit`, and I'll keep whichever form each line already has.

A few edge cases matter. The trackpoint snapshot copies `this.Distance2D.Value` together with `this.Distance2D.Units`, so it inherits whatever unit the running total has. That line needs no edit, as long as the running total is built in `Meters`, which it will be. The zero-distance fallbacks in the two properties have to be renamed as well. If they were missed, the build would still fail, or, if a `Meter` name survived with another meaning, mixed units could creep in. Loaded values must stay metres so that files written before this change read back the same.

Other code in the project probably uses `DistanceUnit.Meter` too, for example in display, export or settings code. I'll search the whole solution for `DistanceUnit.Meter` and rename each use. I should also check whether the library renamed other members at the same time, such as kilometre or foot units, or the `Units` property. The unchanged `this.Distance2D.Units` line suggests that property is still there, but the compiler will confirm it.

The first test is simply that the project builds. Beyond that, a test should process a short track of known points and check that `Distance2D` and `Distance3D` equal the sum of the calculator outputs, with units reported as metres. A save-and-load round trip should give back the same distance values in metres. The start-to-end properties should return zero metres when their condition isn't met and the calculated leg length when it is.